The XML doc comments in the Excel tool library code carry `<returns>` tags that only repeat what the summary and method name already say ("The new tool", "The copy", "The text", "The tools read"). Drop this noise so the documentation stays concise, consistent and easier to maintain.

Each of CreateEmpty, CreateCopyOf, Export and Import already has a summary that says what comes back. CreateEmpty creates and registers a tool without rules. CreateCopyOf copies a tool with all its rules. Export writes all tools into the text of a library file. Import reads the file text. The `<returns>` lines under them ("The new tool", "The copy", "The text", "The tools read") add nothing. They are one more thing to keep in sync whenever a signature or behaviour changes. I will delete only those `<returns>` tags. Summaries, `<param>` tags and the `<exception cref="FormatException">` on Import stay as they are, because they carry real information.

Another option is to expand the returns text so it is actually useful. For these methods, though, the summaries already cover it, so removing the tags is simpler and more consistent. Other files in the project probably follow the same cleanup, and their doc comments still need a look. There is no behavioural change, so no test is needed. The only things to confirm are that the build succeeds and that no documentation warnings appear.